The arena tests cover a lot of match behaviour only loosely, or through hand-built scenes in the HUD tests. Several rules have no check at all. These include when the first pickups and crowns appear, what invincibility needs before it takes effect, and what happens to a crown that lands in the water or whose holder drowns. Others are a stuck player's car, race pickups, AI retaliation, and the guide's kill rule. I want these rules pinned down against the full arena the host builds, so that changes to game code cannot quietly alter them.

The arena tests already run whole matches through `Arena(n)`, `Engine.Run` and `Engine.Step`, but each one checks only a main path. The guide test checks that the first kill brings back the hidden cars. It does not check that a second kill leaves a hidden car hidden. The pickup test runs 9 s straight, so a pickup that appeared too early would still pass. The crown test checks the drop on the holder's death. It does not check that another car's death leaves the crown alone, or that the trigger's `BoxCollider` is on again after the drop. The HUD tests cover the crown drop with a scene made by hand, and the guide's kills with the arena the host builds but a hand-made settlement label. I want these checks to live in the arena tests, against the arena the host builds, so those two HUD tests can go.

Most of the work is extending existing tests with the edge the rule implies. I split the 9 s pickup run at 5.5 s and assert that no `SceneWeapon` exists yet. For invincibility, I give car 2 the Invincible prop and first place it with no rival near. The prop should stay pending, with `getWeaponType` still reporting Invincible. Then I bring car 4 within 20 and have the player bomb it for 50, and its life should stay at 80. For the crown, car 1 dies from a null attacker and the owner must still be car 0. In the race test, I step until pickups appear. The first group should come at about 7 s, and it should be three pickups placed on the first three points of `Scene.getWeaponPosition(0)`.

Outside the guide the crown needs its own test. I deactivate the four AI cars so only the player can reach it. The comment's timing is 4 s of countdown, 10 s to the first crown and 3 s before it can be taken. So at 13.8 s `KingCup.KingCupExits` should be false, and 3.5 s later the trigger should be active. The player takes the crown, drives to `mDestination`, and two steps later has 2400 points. The crown should have no owner and an inactive trigger, and two messages with `what == 8` should be recorded. Then I put the crown in the water at a far point. It should move to the nearest of `Scene.getKingCupPosition(0)`. The player picks it up and drops into the water at that far spot. The player's life should reach 0, and the crown should sit on one of the crown points.

The stuck-car test sets the player's `maxSpeed` to 0. I hold throttle through the window and then brake briefly, and expect the car 3 units above its start. After another 3.2 s it should be back at its start. I am relying on the frame counts in the comment, so the run lengths leave margin around them.

For AI retaliation, the state machine is private. I read `currentStateMachine` from `AICarController` and `mCurrentState` from `CarStateMachine_Mode1` through reflection with non-public instance flags. I do this instead of adding public accessors only for a test. The test asserts that the state is `StateAttack` and its target is the attacker's transform. This needs `System.Reflection`, and probably the `DoodleTool` namespace for the state types, which is still worth a check.

`AFullPickupSlotIsSkippedUntilItsPickupIsTaken` drives `WeaponGenerationStrategy` internals like `randomPositionIndex` and `updateAllVisibleWeapons` directly. I fold its point into the neighbouring test instead: one `update(2)` with every slot full, before a pickup is taken. The test then still has to show the slot freed and refilled. The HUD tests lose their crown and guide cases, which now live here.